The Facebook friends leaderboard code is full of redundant string casts. GameVariables.trophiesKey is cast to string every time it is used: when it is passed to setData, when it is parsed for the ranking comparison, and when the player's row text is set. The trophy value read from the result data is cast to string after ToString() has already returned a string. These casts add noise and suggest a type mismatch that does not exist. The code should read plainly, with exactly the same ranking and display behaviour as today.

In facebookFriends, the trophy count for each friend is built with result.Data["Trophies"].Value.ToString(), and then the whole expression is wrapped in a (string) cast. ToString() already returns a string, so that cast does nothing. The player's own trophies are read from GameVariables.trophiesKey, and they are written as (string)GameVariables.trophiesKey in several places: the no-friends branch, the int.Parse comparison that decides where the player is inserted, the in-list setData call, and the trailing setData call when the player ranks last. friendFacebook does the same when it assigns trophiesTXT.text. Because this value is passed straight into int.Parse and a string text field, it is probably already declared as a string, so the casts are no-ops that make readers wonder whether a conversion is happening.

I am removing the casts rather than adding a helper or changing the field's type. The goal is cleanup only. A helper would add indirection for a one-token change. Changing the declared type would ripple into every caller. Before I start, I need to check the actual declaration of trophiesKey. If it turns out to be an object or a property that returns something else, dropping the cast would break compilation instead of being neutral. The compiler will catch that case, so the risk is low.

The ranking logic stays as it is. The player still goes above the first friend whose trophies are equal or fewer, and increaseId and the trailing last-place row behave the same. The same bare field has to be used in friendFacebook so the two files stay consistent. A test should check that the order is unchanged, especially for a tie where the player's trophies equal a friend's, and for the empty-friends case where the player is shown as rank "1".